The double helpers DoublesAreEqual and Trim_Double can only be called in static form, which reads awkwardly at call sites. Callers want to write them fluently on a double value, such as value.Trim_Double(min, max), while every existing static call keeps compiling and behaving exactly as it does now.

Both methods are plain public static helpers in the Helpers namespace. DoublesAreEqual compares the difference against double.Epsilon, so per its own comment it is true only for an exact match and false for any NaN. Trim_Double clamps a value without reordering its bounds, so when min > max, values below min give min and values above it give max. I only want to make the first parameter of each a `this` receiver. That adds instance-style call syntax and keeps the static form and the bodies unchanged. I am not wrapping them in new methods, which would duplicate logic.

This compiles only if the containing class is static, top-level and non-generic, so I still need to check that. I also need to check that no other imported extension with the same name makes calls ambiguous. Tests should pin that both call forms give identical results, including for NaN and for reversed bounds.